The script-binding wrappers, such as UrlDecodeText and UrlEncodeText, store each helper's result in a throwaway local like arg_0 before wrapping it. This adds noise across many small bridge methods. I want them collapsed to single expressions with no change in behaviour, so the bindings read uniformly.

Right now UrlDecodeText and UrlEncodeText each call param[0].ToString() and pass the string to HttpUtil.UrlDecode or HttpUtil.UrlEncode. They keep the result in a local named arg_0, which is an unclear name, and then pass it to Global.StringClass.CreateString. The local adds nothing. The same pattern appears in other constructor classes: string, file, and pay wrappers. So I'm doing this as one sweep and not touching each method piecemeal. I'll inline the call straight into CreateString.

The order of evaluation is unchanged. ToString runs first, then the HttpUtil call, then wrapping, so exceptions such as a missing param[0] surface in the same way. I'm deliberately not adding argument-count checks or null handling, because that would change behaviour and this is meant to be pure cleanup. The other files still need a check that every inlined expression keeps its original conditional, like the args[0] == null guard. A test should confirm that decode and encode output is unchanged for typical and escaped inputs.